On the 其他费用 (other fees) page, editing a fee's 计算基础 through the popup panel changes the fee directly, and the change is not part of the project's undo/redo history. Values typed straight into the page's tree cells are not recorded either. The page also reads and writes its base expression through Jsjc, while the cost summary page works with Jsjg. Each edit of a fee's base, whether made in the popup or typed into a cell, should be one step that 工程.撤销 undoes and 工程.重做 redoes, in the same way as the page's toolbar commands.

Today the popup's QueryResultValue handler on the other-fee page assigns popForm.EditedJssString straight to item.Jsjc, returns that value, and refreshes tlCostFee. QueryPopUp seeds the panel from item.Jsjc, and the 计算基础 column is bound to the "Jsjc" field. Nothing here records the edit, so the history never sees it. Cell edits in tlCostFee do not pass through any history step either. The cost summary page uses Jsjg for the same base expression. Its popup handler is being moved onto PerformValueChange in the base page class, which reflects on the named property, saves the old value and HJ in ElementFieldMemento entries, and runs the change through PerformChange.

I'll switch this page to Jsjg in three places: the popup's seed string, the column's field name, and the value the handler writes. The handler then calls PerformValueChange(item, "Jsjg", …, "计算基础") in place of the direct assignment, so the old base and the amount go back together on undo. An undo matters here because HJ may have been worked out from the old base. I'll also hook tlCostFee.SetNodeValue to SetNodeValueAsStep so that a typed cell value becomes a step as well. I'm using the shared helper instead of writing mementos by hand on this page, so that both fee pages behave the same way.

There are some edge cases. PerformValueChange returns false when the value is unchanged, so reopening the panel and closing it with the same text does not record an empty step. The IsJssChanged guard also stays in place. Whether anything else still reads Jsjc needs a look. The existing popup test has to check service.Jsjg and the "Jsjg" column and leave reserve untouched. A further test should cover undo and redo of the base edit, next to the 增加 and 增加子项 steps.